The scene-building code and the board view hold several one-use locals (the AI controller, the last tile lookup, and similar ones elsewhere) that exist only to be used once on the very next line. They add noise when reading scene setup. Inline them without changing behaviour.

In the scene setup, `ai` holds the `ReversiAI` from `Add<ReversiAI>("AIController")` only so that `SetAIParameters(10, 5, 5, 20, 2, 80)` can be called on it. In `BoardView`, `last` holds the result of `GameObject.Find("Tile77")` only for the null check that returns early. Neither local is read again, so I can chain the call and test the lookup directly. The same pattern shows up in the loading scene's `GlobalLoad` setup and the Facebook button holder, so I clean those up together for a consistent style.

Behaviour must not change. The call order stays the same: the component is added before its parameters are set, and `Tile77` is looked up once before the tiles array is filled. The early return when the tile is missing stays, so `tiles` remains null until the board exists. No test logic is needed. Building the scenes and checking that the AI parameters and the tile wiring match what they were before should be enough.